When a rewarded video is dismissed and the app regains focus, the ad manager sometimes never registers that the ad closed. The game then hangs waiting instead of resuming. The fallback after focus returns should reliably close out the ad and resume play, keeping any reward already earned.

Today OnApplicationFocus starts CheckAdSendCallback only when rewardVideoResultToPass is already true. The coroutine, though, acts only when that result is still null and a rewarded video is playing. Those two conditions can never hold together, so the fallback is dead code. If the SDK's close callback never arrives, adWasClosed stays false and nothing resumes. WaitForSeconds makes it worse: if timeScale is 0 while the ad shows, the wait may never finish.

I'll key the focus check on isPlayingRewardedVideo and wait with WaitForSecondsRealtime. After the delay, if the video is still marked playing and adWasClosed is false, I set the result to false only when it is null, so a true reward is kept. Then I set resumeActionQueued and adWasClosed. The !adWasClosed guard keeps the fallback from repeating after a real close callback has run. The code that consumes resumeActionQueued probably needs a look to confirm it does the resuming. A test should cover three cases: focus returns with no callback, the reward was already granted, and the close callback arrives before the delay ends.